If Commit or Rollback throws in SqlServerDatabase, the transaction field is never cleared. The object is then stuck holding a finished or broken transaction, and later commands and the next TransactionBegin get tangled with it. After any commit or rollback attempt, successful or not, the database object should stop referencing that transaction. The same should hold across the other database providers.

Today TransactionCommit calls _sqlTransaction.Commit() and sets _sqlTransaction to null only after that returns. A throw from Commit skips the reset, and it also skips the connection close, because that comes later in the method. TransactionRollBack works the same way. The comments say outright that a throwing Commit or Rollback leaves the field set. That is the root problem: a transaction whose commit failed is probably unusable, yet the object keeps pointing at it. I could catch the exception and swallow it, but callers need to see the failure. So I'll wrap each call in try/finally. The field clears no matter what, and the exception still propagates.

The connection close sits after the if block, outside the finally, so a throwing Commit or Rollback still leaves the connection open. I'll update the comments to say that. The other providers share this pattern and need the same change. A test should make Commit and then Rollback throw, and check three things: the exception surfaces, the field ends up null, and a later TransactionBegin starts a new transaction.